Enumerating the certificate store gives each visitor a certificate's thumbprint. Callers need to know whether that certificate carries a private key, for example to pick one that can sign. Validation of signing certificates should rest on the same private-key notion. The store class also needs to be able to extend across more than one source file. Extracted certificate details should still fill in the algorithm field through the current certificate-info setters.

Today `CertificateStore2` walks `this.store.Certificates`. For each one it PEM-encodes the raw data, wraps it in a `CertificateHandle2`, and calls `visitor.OnCertificate` with subject, issuer, serial number and `GetThumbprint()`. A visitor cannot tell from this whether a certificate can sign. I change the last argument to `certificate.HasPrivateKey()`, so the visitor callback's last parameter becomes a boolean. Every visitor implementation probably has to be updated to match, and that still needs checking. The signing path elsewhere moves the same way: its guard uses `HasPrivateKey()` and `GetPrivateKeyText()` in place of `IsLoaded()` and `GetPrivateKey()`.

I mark the class `partial` rather than pile more members into this file. That lets related code live in another file without changing the existing members. In the details-extraction routine, the call to `SetSignatureAlgorithm` becomes `SetKeyAlgorithm`, still fed from `GetSignatureAlgorithm(found)`. `SetPublicKeyAlgorithm` already receives the key algorithm name, so I still need to confirm that the value and the new setter actually belong together. A test should enumerate a store holding one certificate with a private key and one without, and assert that the visitor sees true and false respectively. It should also check that a signing certificate without private-key text is rejected with the existing `CryptoException` 223.